Several small command classes each run a script on a page through `EvaluateAsync`, and every call wraps its concatenated argument in a needless `(object)(...)` cast. The same area also stores dialog results in throwaway variables that are compared once and never used again. This clutter makes simple code harder to read and review. The calls should read plainly while keeping exactly the same runtime behaviour: the same expression, the same argument value, and the same dialog handling.

Each `RunAsync` calls `EvaluateAsync` with `StringTable.DCY()` as the first argument. The second argument is `StringTable.GetString16315()` joined with either `this.Expression` or `this.Path`, and that whole string is explicitly cast to `object`. The pattern repeats in five places: four go through `this.Holder.Page` and one through `this.Session.Page`. A string converts to `object` implicitly, so the cast probably adds nothing. Before dropping it, though, I still need to confirm that `EvaluateAsync` has no overload taking a `string` second parameter, and no other overload that a `string` would bind to more tightly than `object`. If one exists, removing the cast would change which method is called. If the only candidate takes `object`, the call compiles to the same thing and the argument value is unchanged. I will leave the strings from `StringTable` untouched and not interpret them.

In the dialog code, `t1` holds the result of `ShowDialog()` and is compared to `DialogResult.OK` on the very next line, so I can compare directly. The dialog is still shown once and the branch runs under the same condition. No test should see a difference. The useful check is that the project builds cleanly and that each command still passes the same concatenated string to the page.